When a character comes back to the menu after a job, the returned look shows during the walk-back animation. Reloading the menu reverts that slot to the character who left. The returned character's sprite and eyes should persist across menu loads.

Right now, in MenuCleanManager, the return sequence turns on charEyes[curCharId*3 + charSprIds[2]] and sets moveChars[curCharId] to charSprs[charSprIds[2]] before moving it to movePos1s. It never writes anything back to CommonManager.charSprIds. So the slot still records whoever left. The next time the menu loads, the old sprite and eyes come back, probably because the menu builds its characters from charSprIds[curCharId].

The fix is to swap charSprIds[curCharId] and charSprIds[2] once the return starts. The returned character keeps the slot, and the one who left becomes the waiting id in index 2. I prefer a swap to simply overwriting the slot, so no id is lost. The swap has to happen after the sprite and eyes are set, because those still read charSprIds[2].

The existing test reads charSprIds[2] after the return, and that value will now differ. It should capture `returned` before loading the menu. A second Load("Menu") should then show moveChars[1] as charSprs[returned] with only the matching charEyes lit.